When connecting fails with an exception, or saving the configuration to a file throws, the GUI can be left in a bad state. The I2C config-writing flag stays set, I2C logging no longer matches the tools checkbox, and the window can stay stuck in "connecting". Both paths should always return to a consistent, usable state.

In connectButton_Click the catch block only writes the exception message to the log file. Anything set up before the failure is left as it was: CalteZa.Common.I2C.IsWritingConfig, IsI2CLogging, and a ConnectionStatus of connecting. The config-save routine has the same weakness. It sets IsWritingConfig to true, writes the context into a StringWriter and runs PostProcessWrite.Process. Only if all of that succeeds does it call SetEditMode and clear the flag. One exception leaves the flag stuck on. The call to SetEditMode also runs no matter which mode the user started in.

In the connect catch I plan to clear IsWritingConfig and set IsI2CLogging back from toolsFrame.I2cLoggingcheckBox.Checked. Only when the status is still connecting will I call SetEditMode and set the status to disconnected. That way a failure that happens after a connection is made does not drop a live link. For the save path I will wrap the block in try/finally and record beforehand whether CurrentRunEditMode was EditMode. The finally block calls SetEditMode only in that case and always clears IsWritingConfig.

Tests should check that an exception from PostProcessWrite.Process leaves IsWritingConfig false, and that run mode is kept. They should also check that a failed connect returns the window to disconnected with logging matching the checkbox.